The lap simulator replays a log's gear column as paddle pulses on 0x750: byte 0 low for an upshift, byte 1 low for a downshift. Today a shift can silently vanish, because a 50 ms pulse can start and end between two 50 ms sends and so never reaches the bus. Its test hides this by playing every shift twice. Each gear change in a replayed log should produce a paddle pulse that is reliably sent. The test should then replay a log with one upshift and one downshift and expect both on 0x750, with no doubling.

The simulator replays the log's gear column. On each gear change it drives a paddle pulse, and a separate 50 ms send loop puts the current paddle state on 0x750. The two run independently, so a pulse that is set and cleared between sends is never sent. The test covers for this: its rows go 1, 2, 1, 2, 1, 1, so each shift happens twice and at least one of each kind is likely to get through. That hides the bug instead of testing the simulator.

I want the pulse to be held until the send path has actually put it out at least once, rather than cleared on its own clock. Lengthening the pulse past 50 ms would make a miss less likely, but it would still be racy and would change the timing a real paddle gives. Tying the release to the send is exact. It also keeps the pulse width near one send period. The detail to get right is that a gear change landing just after a send must still be carried into the next frame, not cleared first.

With that in place, the test can use four rows: 0.0 gear 1, 0.3 gear 2, 0.6 gear 1, 0.9 gear 1. That is one upshift and one downshift. I also want to stop using PumpUntil for waiting. It probably pauses between pumps, and then the window handles ticks late. A tight Application.DoEvents loop until RepeatCntTxt reads "0", capped at 10000 ms, lets each tick read the pulse when the window handles it. The assertions on SentTo(Analyser, &H750) still need a look so they expect exactly one low byte 0 and one low byte 1, in that order.